When a media item is approved, rejected, or resubmitted, the recorded check, uncheck and resubmit times lose their time of day and are stored as midnight of that date. Reviewers and audit views need the exact moment each state change happened so they can see the order of actions on a given day. These three timestamps should keep the full date and time that the code passes in.

The three state-change methods each build a parameter array holding the new state, the acting user ID and a timestamp, then append it to the id parameters and run a single ExecuteNonQuery. The state strings are "checked", "checkfailed" and "unchecked". The timestamp parameters @checkTime, @unCheckTime and @resubmitTime are all declared with System.Data.DbType.Date even though the value passed is a full dateTime. DbType.Date means a date with no time part, so the provider probably truncates the value or sends it as a date-only type. That explains why the stored times come out at midnight.

The fix is to declare those three parameters as DbType.DateTime. Converting the value to a string, or dropping the explicit type and letting the provider infer it, would work against the typed MakeInParameter helper the rest of the method uses. Changing only the DbType is the smallest move. I leave the size argument of 50 alone. It is probably ignored for datetime types, but I can't confirm that without checking how DbHelper.MakeInParameter uses it. I also still need to look at whether the target columns are real datetime columns and not date-only ones, because otherwise the time will still be lost on write. Other methods in the class that write timestamps should get the same check.

A test should change each state with a known time that has a non-zero time of day, then read the row back. It should confirm that checkTime, unCheckTime and resubmitTime match to at least the second, and that state and user ID are still written as before.